The header and doc comments in GP2's prairie engine file point at other code by bare numbers: "220's prairie engine", "218's base members", "182's GP2 pieces", "221's ladder engine". Nothing in the project explains these numbers, so a reader cannot tell which class a comment means, and the header also opens with the odd phrase "in no part". I want these comments to name the actual types and namespace they refer to, and that phrase gone, matching the sibling pattern files. Behaviour must not change. Only the comments should become readable for whoever maintains this later.

This file's comments explain how GP2 hands its prairie work on to a PrairieBasePattern built in WeltaRia.GrillePattern. They do it in a shorthand of numbers. "220" is used where PrairieBasePattern is meant: the engine, SetPatternStandards, and the private AddSupportGrilleBars and SetAnswerVisibility. "218" is used for the shared base members, "182" for GP2 itself, and "221" for the ladder engine that GP5.Engine.cs wraps. The header also begins "Written from its callers; in no part", which says nothing useful. The code itself is fine. The trouble is that none of these numbers resolve to anything a maintainer can search for.

The fix is to swap each number for the name it stands for, working from context. 220 becomes PrairieBasePattern, since the class is already named in the header and the engine derives from Engine. 221 becomes LadderBasePattern. 182's GP2 becomes plain GP2's. For 218 I need the most care. Where the comment speaks of base members in general, such as Validate_Questions, ValidateGAIandGlass, SetGlassQuestionDescriptions and the base GetGlassDescription, I use WeltaRia.GrillePattern's. Where the header means the SetStandardNum that the Base alias points at, I name BasePatternLibrary. These should line up with the wording I'm using in GP12's renaissance file, GP2's other engine file and GP5's ladder file, which get the same treatment. The same style across all of them matters more than picking the single perfect label.

I could also rename the identifiers that still carry numbers, such as EndPoint220 and ToComp218. I'm deliberately not doing that here. Those are private helpers with callers in other partial files of GP2, so renaming them is a code change with its own risk and review. This task stays comment-only so it can't alter compiled behaviour. The numeric suffixes are still unclear and can be handled separately.

Some edge cases need checking. The "(220's, private there)" notes must keep their meaning. They justify why AddSupportGrilleBars and SetAnswerVisibility go through reflection via EnginePrivate, so the new text must still say these are private in PrairieBasePattern. GetGlassDescription's comment mentions both layers ("over 218's"), and both must survive as PrairieBasePattern's over WeltaRia.GrillePattern's. The SetStandardPrairieNum summary pairs SetStandardNum with SetPatternStandards, and each half has to map to its own owner. Line lengths in the header will grow, but that's cosmetic.

Beyond this file, the same numeric shorthand appears in the GP12 renaissance engine file, GP2's other engine file and GP5's ladder file. Those are getting the same edit, including "131's GP5", "224's GP12", "196's" and "235's". After editing I should grep the whole pattern folder for comments of the form digits followed by 's, to catch any file I haven't opened. I should also make sure I don't touch digit-bearing identifiers by mistake.

There's no behaviour to test here, so a test should pin down that nothing moved. The project must build with the same set of members, and the existing tests for GP2's prairie layout and standards must pass unchanged. A useful guard would be a simple source check that no comment in these engine files still says "<number>'s", so the shorthand doesn't creep back in.